In UpdateRootBip01, the local variable holding the found node is called tranForm. The name is misspelled and misleading, because it holds the located root node (DM_ROOT, DM_FOOT_CENTER, or Bip01), not a Transform. Rename it to something clear so the lookup logic reads correctly, with no change in behavior.

UpdateRootBip01 first looks up "DM_ROOT" with FindFirstByName and falls back to "DM_FOOT_CENTER". If it finds one, it sets RefRootBip01 to that node's child "Bip01" via transform.Find. If no root was found, or that child lookup returned null, it searches for "Bip01" directly and uses its transform. The variable used throughout, tranForm, is a typo of "transform". It is also wrong in meaning: the code reaches the Transform through .transform, so the variable holds the found node, not the transform itself. Readers can easily confuse tranForm.transform with RefRootBip01.

I'll rename it to rootNode at every use inside the method. That includes the last reassignment to the "Bip01" search result, which keeps the variable's role consistent: whatever node we ended up picking. The lookup order, the null checks, and the fallback stay exactly as they are. The variable is local, so nothing outside the method needs to change. Any existing test of the three fallback paths should keep passing unchanged.